The web GUI test suite does not cover adding phonebook entries. We need a test showing that a new entry with a first name and phone number gets saved to the tenant's phonebook. We also need to show that an entry with an empty name is refused with the translated field error and nothing is stored. Without this, regressions in phonebook validation would go unnoticed.

The test class already drives dialogs through console.OnScreen, sets private controls via the Field helper, and checks the collected output. The neighbouring tests use reflection to invoke handlers in the same style. Phonebook behaviour is the gap: nothing checks that AddPhoneEntry both validates and persists. I'll drive the real dialog, not call the tenant's add method directly, because what the user sees is the dialog and its validation. I fill fNameTextBox and phoneTextBox and click okButton. Calling an add method directly would skip the validation I want to pin down.

The test first asserts that no PhoneBook node exists, so it starts clean. A small helper opens the dialog with a given first name and a fixed number, 5551234. With an empty name, the output must contain the translation for "phonebook.add.fielderr", and the first tenant's GetPhoneBookEntries must hold no entry with that number. With "Bob", the output must be empty, and Single must find exactly one matching entry whose FirstName is "Bob". That also shows the refused attempt left nothing behind.